Two breeding bugs need fixing. First, if I open a parent slot's frog list in the breeding popup and then back out without picking anyone, the frog already chosen for that slot drops out of the selection. It shows up again as selectable, even though the slot still looks filled. Backing out should keep the earlier parent. Second, after breeding finishes, the parents stay flagged as breeding forever, including after a reload or a restart. They should show as mated, and be sellable, lockable and movable again.

When a slot button is pressed, the popup currently looks up the frog already held in that slot (ParentOne or ParentTwo) and clears its SelectedForBreeding before the selection list opens. If the player then backs out, nothing restores that flag. The slot keeps its frog, but the frog's card offers SelectForBreedingButton again. I'll move the clearing into the handler that runs when a frog is actually chosen. It should use SelectingParent to find the slot and skip the clear when the player re-picks the same frog, so that frog doesn't get unflagged by accident. A test should back out of both slots' lists and check two things: the first parent's select button stays hidden, and ParentOneButton still shows its name.

In BreedingComplete, the parents keep their BreedingId, so they never count as done. I can't simply null it right there. The comment I'm writing says other completion handlers find the parents by that id, so they probably still need it in the same frame. Instead I'll make the method async void, await one process_frame, and then clear BreedingId on each parent. That should leave them showing as mated. The tests should cover the normal flow after a tank reload (MatedText visible, BreedingText hidden, Sell/Lock/Move visible, and the sell-all-adults button removes both parents) and also a breeding restored from the save at startup. That second case needs its own look, because the timing there may differ.